The point-to-line distance check in this utility stores its intermediate cross-product value in a local named `num`. That name says nothing about what the value is, so the formula is harder to follow. Give the local a descriptive name without changing the check's behaviour.

The method computes an absolute cross product of the line direction p0→p1 with `_point` in int arithmetic. It divides that by the segment length to get the perpendicular distance in `_distance`, then returns whether it is below `_allowedOffset`. The intermediate value is called `num`, which reads like a throwaway and makes the formula harder to connect to the comments above it. Those comments already talk about the cross product. Renaming the local to `crossProduct` ties the variable to the comment and to the maths, so the division on the next line reads as cross product over length.

This is a pure rename inside one method, so only the declaration and its single use in the `_distance` expression change. The known problems described in the comments stay as they are: int overflow on large coordinates, and division by zero for a zero-length segment. Fixing them would change behaviour, and that belongs in separate work. The example in the comments, line (0,0)-(10,0) with point (5,3) giving 3, should still hold unchanged.